The accessor that returns an actor's or item's GameModel has an unclear name, prileLixModel(). It is called in many places: aiming, sounds, animation, death handling and cutscenes. It should have a clear, conventional name that matches the other getX() accessors, so callers can read and find it easily.

Today the flamethrower trigger aims through actorOwner.getPreferredTarget().prileLixModel().getDefaultColliderTransform().position. It uses that once to check isPositionInView and once more to set aimPosition before adding a random offset scaled by accuracyFactor. The method only returns the owning GameModel, so its name says nothing useful. I want to rename it to getModel(), which fits the getModelDef/getModelAnimation style already used in the code. I am choosing a straight rename over adding an alias, because a second name for the same getter would keep the unclear one alive.

The rename has to reach every declaration and caller in one go, or the project will not compile. That includes ItemInstance, the actor class, which probably declares its own, the state managers, the projectile triggers, WorldProjectile, CameraMode and the cutscene events. Behaviour must stay the same, so the check is simply that everything builds and aiming still targets the collider position.